Two problems in the workflow designer's filter conditions. Under a culture whose decimal separator is a comma, decimal filter values are stored with the separator still in them (for example "12,35" instead of "1235"). Parsing user input should still follow the user's culture, but the stored value must be plain scaled digits. Also, adding a condition row in either the before-list or the after-list can give it an Index that another row already has, especially after rows have been removed. Every new row should get an Index no other row in its list uses.

For decimal fields the value is parsed with the current culture, rounded to the number of places in AdditionalParameter, formatted with a "0.00…" pattern, and then "." is stripped to get scaled digits. Formatting also follows the current culture. In a culture that uses a comma, ToString gives "12,35", the Replace of "." does nothing, and the comma stays in filterField.Value. I'll pass CultureInfo.InvariantCulture to ToString only, so the separator is always "." and the Replace always removes it. Parsing stays on the current culture because that is how the user types numbers. I'll update the comment that says both steps use the current culture.

For condition rows, OnImAddConditionClicked builds the new IndexModifications with index = BeforeIndexModifications.Count - 1. That value is both the insert position (just before the trailing hidden row) and the row's Index. After a removal the remaining rows keep their Index values, probably, so Count - 1 can equal an Index that is still in use. When the list is empty, Count - 1 is -1, which is wrong as an Index and, probably, as an insert position too. The after-list handler has the same flaw with AfterIndexModifications.Count - 1.

I'll keep the two meanings apart. The insert position stays Count - 1 so the hidden row stays last, and I'll set it to 0 when the before-list is empty. The Index becomes the highest existing Index plus one, computed with Select, DefaultIfEmpty(-1) and Max, so an empty list gives 0. I won't renumber all rows after each removal: other code may keep the Index values, and taking the maximum avoids collisions without touching existing rows. I'll update the summary comment, since Index no longer equals the position. I still need to check where index is used after construction in the before-handler, and whether anything reads Index expecting it to match the row's position.

Tests should cover three things. Under a comma-separator culture such as de-DE, entering 12,345 with AdditionalParameter 2 should store "1235". With a non-numeric AdditionalParameter, 0 places are used and the stored value has no separator. In each list, removing a middle row and then adding a row should give the new row an unused Index, and the first row added to an empty list should get Index 0.